When the engineering setup page re-subscribes to the logical source list or to the logical aux bus list properties (for example on revisiting the page), the earlier subscriptions stay attached. Handlers then fire several times per update. Each subscribe should leave exactly one active subscription.

Today SubscribeToLogicalSrcList assigns OnLogicalSourceListReady to logicallistReadyHandler and passes it to SubscribeToLogicalSources. It never drops whatever was registered before, so calling it a second time stacks another handler. SubscribeToLogicalAuxBusListProperties has the same problem. It loops over SystemResources.Frame.AuxMappingPerSuite and attaches property subscriptions without clearing the earlier ones. The likely result is duplicate callbacks and leaked references every time the page re-subscribes.

The simplest fix reuses the teardown helpers these classes already have. Before wiring up, I unsubscribe the stored logicallistReadyHandler, and only when it is non-null, since on the first call there is nothing to remove. For the aux buses I call UnSubscribeToLogicalAuxBusListProperties at the start. That routine probably has to cope with nothing being subscribed yet, and I still need to check that it does. A test should call each subscribe twice and assert that the handler runs once per event.